The helper that turns a blank sender display name into "no name" when building the calendar invite file is called Arg0. The name says nothing about what it does. It should be renamed so its purpose is clear to anyone reading the invite-export code, with no change in behaviour.

Arg0 is a private static helper. It returns null when its string argument is null, empty or whitespace, and returns the argument unchanged otherwise. Its one visible caller passes the "smtp.fromName" setting into Ics.Build as the organizer's display name. A blank setting therefore reaches the invite as null rather than as an empty string. The name Arg0 reads like a positional-argument accessor and hides that intent. I'll rename it to NullIfBlank, which states exactly what it does. I'll keep it a one-liner instead of inlining the ternary at the call site, because the helper may be worth reusing.

This is a pure rename. The condition, return values and Ics.Build call stay the same. I should search the partial class ApiHost for any other Arg0 callers so none are missed. Nearby code is getting similar clarity renames for short helpers, so this fits that cleanup. Existing tests, if any, should pass as they are. A useful test pins down that a whitespace-only fromName yields an invite without an organizer name.